The inventory search detail page and the consignment note page each build the same screen by hand: a header on top and the detail rows below it in a white scrolling area. Both also carry their own back-button handling that only goes back one page. This duplication means the two pages can drift apart in look and behaviour, and any fix has to be made twice. I want both pages to get this header-plus-scrolling-body screen from one shared place, with the back button still returning to the previous page.

Today `InventorySearchDetail` keeps a `scroll` field and builds it by hand. It is a white, full-fill ScrollView holding a zero-spacing StackLayout with `transactionLayout` and `summaryLayout`. That scroll view goes into an outer StackLayout under `headerLayout`. `ConsignmentNote` does almost the same, except that `allLayout` is the scroll view's content directly. Both pages also override `OnBackButtonPressed` to return true and call `PromptBack`, which awaits an animated `Navigation.PopAsync` and sends any exception to Insights.

I will add a static `Content(header, params View[] groups)` to `DetailLayout`, next to `Line()`, since the pages already share row helpers there. A common base page would be heavier and would touch their constructors. The helper always wraps the groups in an inner zero-spacing StackLayout. For `ConsignmentNote`, that adds one extra layer around `allLayout`. Because the spacing and padding are zero and the background is white, this should probably look the same, but I should check it on a device. The `scroll` field goes away, so I need to confirm that nothing else in either file reads it.

I am dropping the back-button overrides on the assumption that the default back behaviour inside a navigation page also pops the current page. It probably does, but I still need to check how these pages are pushed, for example whether either is shown modally. A test should check that each page's content is a StackLayout with the header first and a ScrollView second. The scroll view's content should hold the groups in the order they are passed. The back button should still land on the previous page.